The test menu scene lacks the screen that pays the player for the defences their robot won while they were away. When the game reaches the menu, that payout cannot run or be checked in tests. The menu needs this screen, with its win count and coin reward texts, so tests can verify the offline reward.

Right now Scenes.BuildMenu creates the menu's managers, the analytics object, a loading screen with its own screen group, and the crate screens. It has no defended-count screen. The menu code that pays for defences won while away probably expects one to exist, so in tests the payout either goes nowhere or fails. Other tests are moving toward a single start path: GameTest.StartGame sets up the menu, and ArenaScene registers only the arena. That makes the shared menu the right home for this screen, rather than building it separately in each test.

I will spawn a DefendedCountScreen through EngineHost.Spawn, following the other screens. Its m_ScreenGroup is a hidden group so it starts closed. It gets two TextMeshProUGUI fields: m_WinCountText and m_CoinRewardText. The doc comment also needs updating. A test should check that after an away period with defences, the screen opens and shows the win count and the coin reward, and that it stays hidden when there is nothing to pay.